When a kept dialogue bubble gets a new line, the previous line's hand hint stays up. Its timer also keeps running and can pop a hint or close the message early. Separately, the left-side slide-out stalls or slows when the game's time scale changes. Both should behave predictably.

When a message is swapped into a bubble that is already showing, the item runs its swap tweens and starts a new Guide() coroutine. Nothing cancels the coroutine from the earlier line, and nothing removes its m_Guide. The old countdown can still fire a hand hint, or act on the message after the new line is up. So before starting the new Guide() I hide and destroy any existing m_Guide and call StopAllCoroutines(). The swap animation runs through LeanTween callbacks, not coroutines, so stopping coroutines should not cut it short. I still need to check that no other coroutine on the item, such as a hide sequence, can be running at that point.

The left slide in the hide routine uses moveLocalX without setIgnoreTimeScale, while HideRight ignores time scale. I am adding setIgnoreTimeScale(true) so both sides match. CCWait probably waits in unscaled time as well, but I should confirm that.

A test should swap a kept line into a shown bubble and wait past the hint delay. It should then check that no CCGuideManager appears, that the dialogue still exists, and that the box scale is still one.